The protocol lookup for a refbook's last-version-success-download run event builds its jsonb containment filter from an enum member (and, elsewhere, from a similar enum type). The discriminator written to the `!t` field should instead come straight from the run event class, so the query and the stored events cannot drift apart.

Today this service builds a jsonb array for `@>` matching against RunEvents. Its `!t` element is filled from `ProtocolRunEventTypeEnum.RefbookLastVersionSuccessDownloadProtocolRunEvent`, taken from `Sytadex.Nsi.Application.Common`. The SyreRex service does the same query with a `ProtocolRunEventType` enum. The run event classes now live in `Sytadex.Nsi.Application.Protocol.RunEvent`. The `!t` discriminator is probably the serialized type name, so I use `nameof(RefbookLastVersionSuccessDownloadProtocolRunEvent)`. That ties the string to the class itself, and a rename then breaks the build rather than the query at runtime. Keeping a parallel enum means keeping two names in step by hand.

I swap the using for the RunEvent namespace, since nothing else here seems to need `Application.Common`. The same change is needed in the SyreRex service's raw SQL, and other services need the new using. I still need to confirm that the serializer really writes the class's short name into `!t`. A test should save a protocol holding this event for a given refbook code with Disabled false and check that the query finds it, while a disabled event or one with a different code is not matched.